The upgrade panel logic is hard to read and easy to break. The free-upgrade slot is compared against bare numbers (0 through 5) in several places, with only a comment saying which number means which property. Some local names, such as score1 and score2 for weapon levels or index for a weapon type, say nothing about what they hold. A few expressions are also needlessly roundabout. I want this code to state its intent directly, so that a reader can tell which property each check refers to, with no change at all to gameplay, tips, buttons or analytics.

Right now the panel decides free-upgrade state by comparing GameGlobalData.FreeUpGradeIndex against literal integers. CheckMainUpGradeTip tests for 0 or 1, CheckWeaponUpGradeTip for 2 or 3, and CheckCoinUpGradeTip for 4 or 5. OnClickWeaponUpGrade and the weapon button setup subtract 2 to get a local button index, and OnClickCoinUpGrade and SetCoinUpGradeBtnActive subtract 4. The only record of what those numbers mean is the Chinese comments, which say, for example, that index four is base gold and five is gold income. If the property ordering ever moved, every one of these sites would silently go wrong.

My plan is to express each offset and comparison through the Property enum: FireSpeed and FirePower for the main tip, WeaponProperty_1 and WeaponProperty_2 for the weapon tip and offset, and Gold and OffLine for the coin tip and offset. This only holds if the enum's underlying values match the literals they replace, with FireSpeed 0, FirePower 1, WeaponProperty_1 2, WeaponProperty_2 3, Gold 4 and OffLine 5. I need to check that against the enum declaration before touching anything. FreeUpGradeIndex is an int, so each use needs an (int) cast. I prefer the enum to a set of private constants in this class, like the FREE_UPGRADE style used in the property proxy, because these numbers are property identities rather than tuning values. The enum is the single place that already defines that ordering. The companion work on the proxy and the game mediator, which replaces raw MaxWeaponState integers with enum members, follows the same idea.

Some smaller cleanups belong in the same pass. string.Format("type@满级试用") has no arguments and no braces, so a plain literal produces the identical string. The `_weaponID < GameGlobalData.OpenWeaponCount ? true : false` argument to SetWeaponID is just the comparison itself. In the weapon affordability check, score1 and score2 are really the speed and power levels read through GetWeaponLevel(index, 0) and GetWeaponLevel(index, 1), so I'll rename them speedLevel and powerLevel. In the switch over weapon kinds, the local named index is actually a WeaponType, which is confusing next to all the other index variables, so it becomes weaponType.

None of this should change behavior. The cost arrays, the comparison of CurCoin against fireSpeedCosts and firePowerCosts indexed by WeaponID, and the FirePowerLevel check stay exactly as they are. So do the analytics event names and their parameter strings, and the ShowVedio call. I'm deliberately not rethinking that logic here. A refactor that also moves behavior is much harder to review.

The main risk is an enum value that doesn't line up with its literal. That would shift which button gets enabled for free, or which tip shows the free sprite, and it might not be noticed until a player hits it. The subtraction sites deserve the most care. For the weapon buttons, temp has to equal the button index 0 or 1 exactly when FreeUpGradeIndex is 2 or 3, and the coin buttons need the same thing for 4 and 5. A value outside a group's range has to keep yielding no match, as it does now.

For tests, I'd pin down the mapping for every FreeUpGradeIndex from 0 through 5. Each value should light exactly one of the three tips with the free sprite, and the right weapon or coin button should be treated as free in both the click handler and the button-state setter. One or two out-of-range values should make none of them free. The SetWeaponID flag should still be true only when the chosen ID is below OpenWeaponCount, and the reward analytics event should still carry the same type string.